When a sign-in fails because of a wrong password, the login page only says "Anmeldung fehlgeschlagen" and leaves the user stuck. It should also point them to the forgot-password page, so they can recover their account instead of guessing again.

Today a wrong password returns the login page with status 200 and the "Anmeldung fehlgeschlagen" message. The user stays signed out: /Platform/Home still redirects. There is no route from that page to /Account/ForgotPassword, although that page is the obvious next step. A reset only works if mail can go out, so the link is probably tied to whether a system mail server is configured. Offering a reset that can never arrive would be worse than offering nothing. That condition still needs a look in the login page code.

The test Wrong_password_is_refused needs to pin down three things. The failure message stays. The response HTML contains a link to /Account/ForgotPassword. The browser is still not signed in afterwards. Because the link probably depends on mail being available, the test starts the system SMTP with app.SystemSmtpAsync and disposes it at the end, the way other tests do.